Several player-facing flows around world selection and the title menu have no end-to-end coverage. These are registering in a world of players transferred from another platform, the split-world description pages, worlds in maintenance or that refuse entry, the CP purchase log's paging, shop activation through the platform page, and clearing the user log. The full-legion check also never confirms that only the full legion is marked. Regressions in any of these would reach players unnoticed. I want tests that drive each flow through the real screens against the fake server and pin the visible behaviour and the requests sent.

The suite already walks the player from the title to world selection with helpers such as TitleToWorldSelection, Step, WaitScene and NewWorld. It reads the engine's screen dump, and ServerFixture.WithData rewrites a canned JSON answer for the length of one test. The existing test for a full legion checks that the Moon button is there and that the unselectable notice appears. It says nothing about how many legions carry the full mark, and nothing about whether a button from the pre-open terms leaks in. I will tighten it so that exactly one screen line holds the quoted FullMember term and no registerButton appears.

The other flows have no coverage at all. They are the transfer-world registration, the split-world description, entry-blocked worlds, the CP log, activation and the user log clear. The first four depend on server flags that the default fixture data never sets, so the screens behind them are never reached. For each of those four I will build the state by editing the world list, or the relevant answer, inside WithData. That is better than adding new fixture files, because it keeps every scenario readable in one place and leaves the shared data untouched for other tests.

For the transfer world I set is_yabage_transfer_world on World 2 and give the check answer an old player name. The test types the sixteen characters into transferCode1 to transferCode4, in groups of four. The point to pin is that decideButton stays disabled while a field is still empty. After Confirm, the screen must name OldPlayer, the check request must carry the joined code, and the final regist.php request must carry world_id 2, the first owner and the same code. For the split world I give World 2 split_union_world_ids and a description answer. The pages must come one at a time: the text first without the world descriptions, then exactly one recommended balloon. World 1, where the player is registered, must leave nextButton disabled, and World 2 must lead into UserRegistration with GameModel's current world set to 2.

The blocked-worlds test clones World 1 into World 2 and World 3. It sets a maintenance comment on the first world, a deletion reason on the second, and a failed transfer on the third, which is also not registered. In maintenance, startButton and worldDetailButton must both be disabled. The failed transfer's dialog must open a mailto link to the inquiry address and then close. The deleted world's dialog must lead to UserRegistration, and world_login.php must never be asked. I reach the non-current worlds by dragging list items, the way a player scrolls the list.

For the CP log, twelve entries split into pages of ten and two, and the paging must all come from one get_cp_log request. The assertions check the page label, that the page-boundary items Item 2 and Item 3 sit on the right pages, and that no empty logName rows pad the first page. For activation, opening the platform page's link with is_activation must set LoginInfo.IsActivated, disable the button and show ActivationSuccess. For clearing the log, the finished message replaces the button. After going back to the title I clear the recorded requests, so that the check looks only at the next start. That next game_login must carry no login_token.

The boot tests probably need a matching case too: a saved login from another client version should be dropped, and the boot should land on ForceLogin without asking for the world list. That belongs alongside the existing ForceLogin test rather than here.